In the variables toolbox, when the user types while the list has focus, the keystroke should go into the filter box. Today some characters, such as +, ^, %, ~ and brackets, are not typed correctly. Separately, the list can misbehave when a refresh leaves it empty. Both should work cleanly.

When a printable key is pressed on the list, the handler focuses ToolboxHost.ToolStripFilterTextBox and forwards e.KeyChar as a string, probably through SendKeys, since it already prefixes "{CAPSLOCK}" to fix the case. SendKeys treats +, ^, %, ~, parentheses and braces as modifiers or syntax, and probably brackets too. So typing "+" presses Shift instead of inserting the character, and an unmatched brace probably throws. The fix is to wrap any of "+^%~(){}[]" in braces so it is sent literally, and to do this before the CapsLock prefix is added. Escaping only these characters keeps the common path unchanged.

After the list is rebuilt, the code always calls SetSelectedIndexAndScrollToIt(indexToSelect). If ItemsListBox has no items, that index is out of range. I'll make the call only when Items.Count is above zero and leave indexToSelect as it is. Tests should type each special character and check that it appears literally in the filter, including with CapsLock on, and should check that a refresh which leaves no items does not throw.